The employment-status enum in the Bipro data types currently ends at UBS_1. It cannot represent several statuses that partner systems send and expect back. Among them are managing director, marginal employment, disabled persons in a sheltered workshop, temporary help, senior executive, employee-like activity, welfare recipient, ALG II recipient and working spouse. It should be able to deserialize and round-trip these values so that messages carrying them no longer fail.

Today the enum has a series of members, ending with UBS_1, each marked with an EnumMemberAttribute that gives its wire value. When incoming data contains a status string with no matching member, the data-contract serializer cannot map it, and the whole message probably fails to deserialize. The fix is to append members whose EnumMember values match the exact strings the counterpart uses. The odd spellings have to stay as they are: "ArbeitnehmerhnelicheTatigkeit", "ArbeitsLosengeldIIEmpfaenger" and "Geringfuegige_Beschaeftigung_519". "Correcting" them would break the mapping again. I append the members rather than insert them because existing members carry no explicit numeric values. Putting new members in the middle would shift the implicit ordinals of anything persisted or compared as an integer.

Other enums in the namespace are being extended in the same way, so this fits a broader catalogue update. Any switch statements or lookup tables that map this enum to display text or to other codes still need a look, so the new members don't fall through to a default. A test should round-trip each new wire string through the serializer. It should also assert that the ordinals of the existing members, including UBS_1, stay the same.